Resetting a controls entry on the gamepad tab always sets its whole-device binding to the left stick. That is wrong for entries whose default is a trigger, such as Sprint 2's GAS, and for digital entries like a gear, which have none. A reset should restore the game's own default device for each entry.

In MappableEmulatorButton the reset path clears the mapping, sets analogSensitity to 0.5, and then hard-codes gamepadAnalogInputType to LeftThumbStick whatever the entry is. The game's defaults are already built by the GameButtonMapping constructor from gameID and playerID. So instead of keeping a per-game table in the UI, I build a fresh GameButtonMapping and find the default entry with the same emulatorButtonID and emulatorButtonType. I pick the gamepad, keyboard or mouse array to match currentConfig, so the lookup also works off the gamepad tab. Array.Find returns the default value if nothing matches. I should check that this lands on a sensible "no device" value and not on a stick.

The test resets on the gamepad tab for Sprint 2, then reads Mapping(0, 15). It checks that entry 32 (GAS) comes back as RightTrigger and entry 1 (a gear) as InvalidDevice. That pins down both the trigger case and the digital case.